The in-game screens built from code are unusable. Top-bar buttons, stat boxes, the quiz board, tower-build buttons, upgrade/sell buttons and the help, pause, hint, "not ready" and result/quest-note popups are created without real positions or sizes, so they pile up and overlap. The quiz sits where it hides the map's build spots, and its blocker does not stop clicks. Each element needs a sensible place and size: top-bar icons in their corners, stats along the top, the quiz along the bottom edge, and popups as sized panels with their contents laid out.

Right now the in-game window builder makes most elements with bare Ui, Btn, Img and Txt calls and never places them. The top bar parents Exit, Pause, Help and all five stats (Wave, Score, Monster, Heart, Gold) straight under tb.transform. Stat only calls Ui for the box itself, so the stat boxes have no size. The quiz popup, its background, its answer buttons, the hint button and the QuestBlocker get no coordinates, and ComboEffect hangs off the quiz. Tower buttons in each Set, the upgrade and sell buttons, and the Help, Pause, Hint, BlockPopup, Result and QuestNote panels are all unpositioned too. Everything probably ends up on its parent's default spot, one on top of another.

The fix is to give every piece a position and size using the At helper the builder already has. The top bar needs more than coordinates, because the top-bar code slides its icons inside their corner groups. So I will add three containers under the bar: Left at (-840, 480), Right at (800, 480) and Stats at (0, 480). Exit goes in Left. Pause sits at x -126 and Help at x -22 in Right. The stat boxes go in Stats, and Stat itself gives each one 240×60 at the origin so the sliding code has real rects to move. Sizing each icon separately under tb.transform would break that grouping, so I'm not doing it.

The quiz moves to y -430 so it stays clear of the construct points on the map. Its Background becomes a 1500×250 image. The description goes near the top of it. The four-choice buttons sit in a row 330 apart starting at -660, the two OX buttons start at -330 with the same spacing, and the hint button goes at 660. The QuestBlocker is a 1500×200 image with raycastTarget set to true, because its job is to block answer clicks; the Img helper probably leaves raycasts off. ComboEffect moves under the window at (700, 0) so the bottom-anchored quiz doesn't carry the combo text down with it. Tower buttons are centred on their set with (i - (n-1)/2)·130 spacing at y 110, and MenuBtn gets an x argument so upgrade and sell sit at -80 and 80.

For the popups I will use a sizing helper, Cover, with panel dimensions: Help 1200×900, Pause 600×700, Hint 800×500, block popups 800×400, and Result and QuestNote full 1920×1080. Each one is followed by Rows with a start y so its contents stack downward in order. The other builder file already switches Rows() to take a start value and moves its full-screen production panels onto Cover, so this file follows the same pattern. The BlockPopup was an Img. I'm now building it from Ui through Cover, which probably supplies the background image itself, since the loading panel there reads its Image back off a Cover result. I still need to check that Cover really adds one, or the block popup will lose its backdrop.

Some edge cases. With n = 1 the tower formula gives offset zero, which is correct. Pause and Help are only about 104 apart with 90-wide buttons, so they sit close but don't overlap. The Rows start values have to fit inside each panel's half-height. The other file also sets the HUD root's CanvasGroup to stop blocking raycasts, so world clicks pass through HUD numbers but the quiz blocker still catches them.

A test should build the in-game window and check a few things: the three top-bar groups exist with their icons parented correctly, Quiz is at y -430, the four answer buttons don't overlap each other, QuestBlocker.raycastTarget is true, and each popup RectTransform has the intended size. It should also confirm that MenuBtn places upgrade and sell at different x positions.